The bookmark list view in the BookmarkList views namespace does not compile. The averaging-interval combo refers to an AveragingIntervalType member for months under a name the enum does not have. The two date-time selector dialogs for the begin and end times are built from a bare `controlsFactory` identifier instead of the factory the view keeps. The view should build again, with the month interval and both selector dialogs working as before.

The constructor fills `_timeUnitsCombo` with ItemDescription entries for hours, days, weeks and months. The month entry uses `AveragingIntervalType.Months`, but the enum's member is probably `Month`. Hours, Days and Weeks are plural and correct, so only the last entry breaks. The two DateTimeSelectorDialog instances, `_timeBeginSelectorDialog` and `_timeEndSelectorDialog`, receive `controlsFactory`. That name probably does not resolve in this scope, while the `_controlsFactory` field does. Other files in this batch are being fixed the same way, with enum members renamed to match their declarations (EventFilter, ViewType), so this fits a build cleanup across the UI layer.

I'll point the month item at `AveragingIntervalType.Month` and pass `_controlsFactory` to both dialogs. Renaming the enum member would ripple through every other user of it, so I'm not doing that. I also won't add a constructor parameter named `controlsFactory`, because the view already holds the field. I still need to check that `_controlsFactory` is assigned before these dialogs are created, since a null factory would only fail at runtime. `renderer` stays as it is. A test should check three things: constructing the view succeeds, the combo offers a Month item that maps to `AveragingIntervalType.Month`, and both selector dialogs start hidden with their PositionChanged handlers wired.